The quote list form throws a NullReferenceException when it is shown while the nominal-currency abbreviation is not set, for example when the program starts without the usual configuration. Instead it should just treat the title as not being the nominal currency and open normally.

In two places the form calls QuoteCategoryManager.NominalExchangeAbbr.Equals(title). The first checks the title before the special handling for trade goods. The second, inside the VisibleGoods branch, forces QuoteCategory.Stock. Calling Equals on that instance throws if NominalExchangeAbbr is null, and it probably is null when the nominal configuration has not filled it in, as may happen in a test or when the program starts from the command line. I will use the static string.Equals(a, b) at both call sites. It returns false when only one side is null and true when both are null. This keeps the ordinal comparison the code does today.

Null-checking NominalExchangeAbbr at each call site also works, but it makes the conditions longer. The static call covers both places with the same small edit. A test should open the form with NominalExchangeAbbr unset and check that no exception is raised and that the category is not forced to Stock. A second test with the abbreviation set should check that the existing special handling is unchanged.